The laser ghost spawner code has redundant syntax that makes it harder to read. Member accesses on `curOption.endGhost1`, `endGhost2` and `option.endGhost1`/`endGhost2` are wrapped in pointless parentheses, and the `Random.Range` call that picks the time until the next laser sits inside an extra pair of parentheses. The same kind of noise appears in other gameplay scripts, and we are cleaning it up across them. This should be a readability-only tidy-up: spawn timing, kill detection and ghost movement must behave exactly as they do now.

In the per-frame update, the spawner decides whether each laser end is still active. An end counts as active when its ghost is non-null and its `EnemyBaseBehavior` is not `isKilled`. The ghost reference is wrapped in parentheses before `.gameObject` is read. `RunningCoroutine` wraps its whole `Random.Range(laserGhostSpawnFrequency.x, laserGhostSpawnFrequency.y)` expression in parentheses. The retreat logic also writes `(option.endGhost1).gameObject` and `(option.endGhost2).gameObject` when it fetches `MoveTo`. None of these parentheses change binding or evaluation. Member access already binds tighter than the logical `!`, and a parenthesised call is just the call.

The fix is to drop the parentheses in place and change nothing else. I considered doing more, such as pulling the repeated `GetSafeComponent<EnemyBaseBehavior>()` lookups into a helper. I'm not doing that, because it moves logic, and this pass is about syntax only. The `!` still negates the `isKilled` value, and the `!= null &&` short-circuit still guards the dereference, so a missing ghost still counts as inactive. `timeTillLaser` stays a float from the float overload of `Random.Range`. The wait after it, including under the test switch, is untouched.

Matching cleanups belong in the other scripts:
- the shield spawner's redundant float cast
- a fully qualified `WinCondition`
- `base.gameObject`
- needless string interpolation
- `.ToString()` on strings and throwaway locals in the PlayerPrefs dump

Since behaviour is meant to be identical, the check is that everything still compiles. Beyond that, a test should confirm that killed or null laser ends are still not counted in `numLasersStillActive`. It should also confirm that retreating ghosts still move to their start positions.